The names around file upload policies don't say what they mean. The policy modes, the check flags passed to the evaluator and the violation reasons it reports describe internal history ("conditional allow", "native MIME", "Office curated denials", "conditional fallback") rather than behaviour. Admins reading a rejection reason, and developers picking which checks to run, can't tell what was tested or why a file was refused. The modes, checks and reasons should be named for what they do: allow-list versus deny-list, extension, content signature, manual MIME list, MIME compatibility, undetermined type. Evaluation results must stay exactly as they are.

The evaluator walks the policies in Id order and, per policy, runs up to five kinds of check chosen by a flags value. An extension membership test comes first and reports before any reliability test. A content signature test applies only in the restricting mode and matches the detected MIME against the expected MIME of each denied extension, with the executable aliasing for application/x-msdownload. Then come a compatibility test between the extension's expected MIME and the detected one, the manual MIME list, and the "undetermined" cases, both when detection is missing or unreliable and when a generic-typed, matched extension has no manual list. The logic is sound. The trouble is vocabulary: ConditionalAllow and ConditionalRestrict are really a whitelist and a blacklist, and NativeExtensions, NativeMime, OfficeCuratedDenials and ConditionalFallback don't describe the checks they gate.

I want this to be a pure rename, so every condition stays as it is and only identifiers change. The modes become Whitelist and Blacklist. The flags become Extension, ContentSignature, ManualMimeList, MimeCompatibility and Undetermined. The reasons become FileTypeNotAllowed where ExtensionDenied was, MimeTypeMismatch where MimeTypeDenied was, and FileTypeUndetermined where MimeTypeUndetermined was. The mapping has to be one to one at each call site. The compatibility check and the manual-list check both emit MimeTypeMismatch, just as both emitted MimeTypeDenied before. The extension check and the signature check both emit FileTypeNotAllowed. The default value of the checks parameter keeps enabling all five, under the new names.

I considered keeping the old members as obsolete aliases next to the new ones. That would leave two names per value and keep the confusing ones visible in tooling, so I'd rather rename outright and fix callers. The caller that decides whether to read the stream currently tests Mime | MimeSig. That caller should test a single combined content mask instead, so the enum probably gains a composite value covering the content-based checks. I need to confirm that mask covers exactly the flags the evaluator treats as content-based: ContentSignature, ManualMimeList, MimeCompatibility and Undetermined. Otherwise detection could be skipped while the evaluator still expects a result. Returning null there is harmless for the extension check, but the Undetermined check would then report on every file.

Edge cases hinge on mode comparisons. IsExtensionDenied uses an equality between "mode is whitelist" and "not contained" to flip membership. The manual-list check uses a ternary on the mode. The unreliable-detection exemption requires the whitelist mode with a generic expected type and the generic MIME in the manual list. Each of these must compare against Whitelist wherever it compared against ConditionalAllow, and the signature check must compare against Blacklist. Swapping either would silently invert policy results.

What else has to change: the enum declarations themselves, any persisted or serialized form of mode and reason, and UI or localisation keyed by reason name. Whether stored policies and API payloads carry enum names or numbers still needs a look. If names, existing data needs a migration or mapping. Several comments in this evaluator still name ConditionalAllow and NativeExtensions, and they need a look too so they don't point at names that no longer exist.

Tests should pin down that results are unchanged. That means a whitelist policy denying an unlisted extension and a blacklist policy denying a listed one, both with FileTypeNotAllowed. It means a blacklisted .exe caught by signature when the content is an ELF or Mach-O binary, a mismatch between extension and content reported as MimeTypeMismatch, and the unreliable-detection path reporting FileTypeUndetermined except under the generic-MIME exemption. Finally, a checks value of only Extension should produce no content-based violations and should not trigger stream detection.